The discover feed's controller expects post cells that can report a tap and a press-and-hold, be bound to a post, show the post's age as text, and expose where the post's media goes. Today's cell offers none of this, so the feed cannot drive it. The cell needs to provide these.

Today the cell only raises OnClick with _post when tapped, and OnLongClickCell does nothing at all. OnLongClick is declared but never invoked. The feed controller sets postCell.Held to open the post and sets Clicked to play a press sound. It also assigns CreatedTimeAgo from EditedAt or CreatedAt, and it needs the media container so the media helper can search it for a UIImage. I am adding parameterless Clicked and Held actions. Clicked runs first in the tap handler, ahead of OnClick, so OnClick's existing callers keep working unchanged. Held goes into the long-click handler.

The Post property reads _post and routes writes through BindPost, so any binding side effects stay in one place. CreatedTimeAgo writes both _text.text and _textState, so the getter returns what the label shows. AssetContainer returns _image. A test should check that a tap invokes Clicked before OnClick, that a long press invokes Held, and that setting CreatedTimeAgo updates the label.